When an object in the HeadlessIMU code is disposed and Abort or Close throws, the underlying channel is never disposed, so its resources leak. Disposal should always release the channel, whether or not aborting or closing fails.

Right now Dispose(bool disposing) calls Abort(), then Close(), and only afterwards checks whether channel is non-null and implements IDisposable before disposing it. The outer try means an exception from Abort or Close skips straight past the channel disposal. The existing comment even says so: if Abort throws, the dispose lines are skipped. So one failed abort leaves the channel alive. I also want to check whether the outer handler traces and swallows the exception, as the comment says; the catch clause is the thing to confirm that.

The smallest fix is an inner try around Abort and Close, with the channel disposal in its finally. The original exception still goes to the outer handler, so whatever tracing it does stays the same. I don't want to wrap Abort and Close each in its own try/catch, because that would change which failures get reported. One edge case: if channel.Dispose itself throws inside the finally, it replaces the original exception. I accept that. I'll update the comment to match. A test should make Abort throw, and then Close throw, and in both cases assert that the channel's Dispose is still called once.